The barcode edit view and the mark-add view in the imposition editor leak subscriptions. Every time their data context is set to an imposition editor view model, they attach a new PropertyChanged handler, and nothing ever removes the old ones. Earlier view models keep a live handler back into the view, and stale handlers keep updating the controls. Each view should listen only to the view model it is currently bound to.

In BarcodeEditView, the data-context handler casts DataContext to ImpositionEditorViewModel. When the cast succeeds, it registers the barcode property units, copies BarcodeContet into BarcodeContent.Text, and attaches an anonymous lambda to vm.PropertyChanged that refreshes the text on "BarcodeContent". The existing comment admits the problem: nothing can ever remove that lambda because nothing holds a reference to it. A second data context therefore adds a second handler, and the old view model keeps calling into this view. MarkAddMarkView has the same pattern with its BarcodeCutMarkIcon refresh. My fix is to keep the handler delegate and the view model it is attached to in fields. On every data-context change, even one to null or to the other view-model type, I detach from the stored view model first. Then I attach a new handler to the new one, if there is one. A weak-event manager would also work, but storing the delegate is the smallest change and matches what the code already does.

This only stops handler accumulation. AddPropertyUnit is still called again each time, and I am leaving only the MarkAddMarkView comment about that as it is; whether it deduplicates still needs a look. A test should pin down three things. Switching the data context from one view model to another must stop updates from the first. Setting the same view model twice must leave one handler. Setting a null context must unsubscribe.